The device info page's code is hard to trust. The SNMP defaults (read community, write community, port) are typed in as literals, and a new device is registered with a bare number for its type. The WMI settings travel through variables called join and permission, which do not say which one is impersonation and which is authentication. In the SNMP test handler, retry and timeout are read into each other's variables and then swapped back on assignment. The page's behaviour should stay as it is, but its defaults should match the project-wide values and the code should read correctly.

The page fills the SNMP fields for a new device with the literals "public", "private" and "161". When it creates the device entry it passes a plain 1 as the type argument. The project already exposes shared values for these on Sosp: SnmpReadCommunity, SnmpWriteCommunity, SnmpPort, and a DeviceType enum that has a Device member. No other file needs to change, so I will use those. That way the defaults come from one place, and the type argument says what it means through a cast, (int)Sosp.DeviceType.Device. I still need to check that the enum's Device member really is 1, so the stored type does not change for new devices. I also need to check that SnmpPort's ToString gives the same text the box used to show.

GetWmiInfo hands back two integers named join and permission. The first comes from ImperComboBox and the second from AuthComboBox, so they are really the impersonation level and the authentication level. I will rename them imperLevel and authLevel, both in GetWmiInfo's out parameters and at the call in WmiTest_Click. The order they are passed to Win32Service.ConnectTest stays the same, so only the meaning changes, not what is sent. Renaming out parameters cannot break callers by position. But any other caller that uses named arguments would need to be updated, so I will search for other uses of GetWmiInfo.

The SNMP test handler is the most confusing part. It calls GetSnmpInfo with arguments named timeout and then retry. It then sets snmp.Retry from timeout and snmp.Timeout from retry. My guess is that GetSnmpInfo actually returns retry before timeout, so the names are wrong at the call and the assignments swap them back. I must confirm the parameter order in GetSnmpInfo before I touch this. If retry does come first, the right fix is to name the arguments in that order and assign each value to its matching property directly. If I only changed the assignments and kept the call as it is, I would really swap the two values. I will also rename read to readCommunity so it matches the property it feeds.

I considered leaving the SNMP handler alone, since the two swaps probably cancel out. But the next person who "fixes" only one of the two lines would introduce a real bug. Making each name match its value removes that trap. I am not changing how the timeout is scaled or checked, because that would be a different change.

For testing, I would check that a new device still shows the same community strings and port as before, and is still saved with the same type value. A WMI connection test should still send the impersonation and authentication levels to ConnectTest in the same order. Most important, an SNMP test with different retry and timeout values, for example 2 retries and a 5 second timeout, should set SnmpIO.Retry to 2 and SnmpIO.Timeout to whatever value GetSnmpInfo gives for the timeout, not the other way round.